The chat form's event handlers have built up small bits of noise that make them harder to read and keep consistent. The Enter-key checks compare against a bare character code with a comment explaining what it means. Label text that is already a string gets another ToString. Some values go through throwaway temporaries first, and one awaited NAMES call stores its result in a variable that is never read. I want these handlers tidied so the intent reads directly from the code, in step with the same cleanup across the other forms. Nothing a user sees should change.

In this form, every chat input box has a KeyPress handler: msgBox, msgBox2, msgBox3, chatTextBox4 through chatTextBox7, and pmTextBox. Each one decides whether to send by comparing e.KeyChar to (char)13. Only msgBox_KeyPress explains this, with a comment saying character 13 is Enter. Everywhere else the reader has to know the code already. The send handlers, both the sendChatBtnN_Click methods and the Enter branches, read the channel with labChanN.Text.ToString(), but Text is already a string. In the user-list selection code, the item text goes into a local called text and is then copied into userName. The listBox2 action code does the same thing with actionSelected, adding a (string) cast on top of GetItemText, which already returns a string. In the NAMES refresh loop, the awaited SendServerAsync result is assigned to leaveRoom, a variable that is never used and whose name doesn't describe a NAMES request.

The behaviour is correct. The problem is readability. The magic number needs a comment to make sense, the redundant conversions suggest a type mismatch that isn't there, and the stray locals leave readers wondering whether they are used later. The other forms are getting the same treatment, with Keys.Enter checks, ToString calls dropped from Text, and dead counters and locals removed. This form should match them so the codebase stays consistent.

For the key check I'm using (char)Keys.Enter. Keys.Enter has the value 13, so the cast gives the same carriage-return character and the comparison doesn't change. I considered '\r'. Keys.Enter is what the sibling files use, and it names the key instead of a control character, so it's the better choice. Once the check says Enter directly, the comment about character 13 isn't needed. I'll shorten it to the point that still matters: blank lines are not sent. I'm keeping the existing structure in place. The string.IsNullOrWhiteSpace guards stay, the "J o i n" checks on msgBox2 and msgBox3 stay, and every SendMsgToChannel call keeps the same arguments. The only difference is that the channel string comes straight from labChanN.Text.

Edge cases. Label.Text in WinForms is probably never null in practice. Even if it were, removing ToString() makes things more tolerant, not less, because null.ToString() would throw. Assigning the list item's Text or GetItemText's result directly to userName or actionSelected gives the same value the temporary held. Dropping the cast changes nothing because the return type is already string. For the NAMES loop, I'm still awaiting SendServerAsync, just without storing the result. The request is still sent, and the calls still run one after another in order.

The matching edits in the other files are separate: the YouTube search, server and nick boxes, the smiley picker, the music list loaders, the meter split, and the nick-change handler that now writes ft.Text directly. This form doesn't depend on any of them, so no signatures change across files. I'll still search the project for any remaining (char)13 comparisons or Text.ToString() calls so the cleanup is complete.

There isn't much new logic to test. It's still worth checking that pressing Enter in each chat box sends a non-blank message to the channel shown in its label, that whitespace-only input sends nothing, and that msgBox2 and msgBox3 send nothing while their join buttons still read "J o i n". The NAMES refresh should still issue one request per joined channel with a single leading '#'. Selecting a user should still strip the prefixes as before. Selecting an entry in listBox2 should still record the action and save the font settings.